In the wage data dialog, the net deductions grid mirrors each bAV row as a generated deduction. If I delete a manual net item, add it again with "Neu" (e.g. "Kantine", 50), and then change a bAV amount, the re-entered item should survive. If I then add a bAV row and remove it with "Löschen", its mirrored deduction should disappear with it. The grid should end up with only the updated bAV deduction and my manual item, and the saved Sparleistung should reflect the new bAV amount.

The existing dialog test already checks that editing the bAV amount updates the generated first row of `abzuege` and that the manual 50 row stays. That only covers an item that has been in the grid from the start. It does not cover an item the user has just typed into a row created by "Neu". That row is probably still uncommitted in the net grid when focus moves to `bav`. The code that resyncs the generated rows after a bAV edit then likely rebuilds or rereads the grid from the underlying list, and the fresh "Kantine" row never made it into that list, so it gets lost. A second risk is a bAV row added by "btnBAVNeu" and removed by "btnBAVLoeschen" leaving an orphan mirrored row, or removing the wrong one.

I want the net grid to commit its pending row when focus leaves it, before any bAV-driven resync runs. The alternative is to make the resync keep unknown rows around, but that guesses at the user's intent and still leaves the data unsaved. Deleting a bAV row through "Löschen" must remove exactly its own mirrored deduction and leave the manual rows alone. I still need to look at how the mirrored rows are linked to their bAV rows to make sure that removal targets the right one.

The test extends the existing scenario. It deletes row 1, re-adds it via "Neu", focuses `bav`, sets the amount to 200, then adds and deletes a bAV row. It asserts the `betrag` column is exactly 200 and 50. After OK, the Kapitallebensversicherung Sparleistung must become 2400 instead of 1800, which pins down that the 200 is actually persisted. The net deduction must still be 50.